The OPC UA driver code carries small bits of clutter that compiler and analyzer warnings flag. These include `$` on string literals with nothing interpolated and a local that is assigned but never read inside `CreateAddressSpace`. The warnings should be cleared without changing runtime behaviour, so real warnings are not buried.

In the node manager constructor, the two `NamespaceUris` entries are written as interpolated strings but hold no placeholders. The `$` does nothing and only draws analyzer noise. Inside the `lock (Lock)` block of `CreateAddressSpace`, after `base.CreateAddressSpace(externalReferences)`, a `systemContext` local is copied from `SystemContext` and never used. I drop the `$` prefixes and delete that local. The URI text stays byte-for-byte the same, including the double slash before `Instance`. That matters because `_namespaceIndex` comes from `GetIndexOrAppend` on the second entry, and any client that resolves nodes by namespace URI depends on it.

The same sweep covers the sibling files. It removes more needless `$` prefixes on log and message-box strings. It inlines `out var` declarations for the mutex and the `TryGetValue` call, drops a redundant cast on the tree-mode expression, and removes an unneeded self-namespace `using`. I keep the lock and the base call as they are, because the locking itself is correct. No new test is needed. A check that the server still registers the same namespace URI and index, and still builds its address space, would cover this.